The tutorial tests wait for on-screen texts that spell out the game's name, "Traces of Illumination" or its "TOI" short form. The name is being taken out of or changed in the player-facing texts, so these waits would time out even though the tutorial works. The tests should check the tutorial's flow and content whatever name the game shows.

The tutorial tests call WaitFor with whole sentences that include the product name: the intro greeting "Hello Ada! Welcome to Traces of Illumination", the camera-distance line ending "in Traces of Illumination.", and the cockpit-view line starting "If you were a TOI-Pro". Other texts are losing the name too. The locked-session message now says "the game is locked", the menu test expects "-Cycle V0.88" and no longer "[1] TOI-Cycle", and the practice test clicks "[P]lay Single Player" without "TOI". So the tutorial strings probably change in the same way, and an exact match on the name would stall until the timeout.

I shorten each wait to the part that does not depend on the name, so "Hello Ada! Welcome to", "There's five different camera distances available in", and "-Pro, you would know how to activate cockpit view!". I keep the 20f timeouts. These fragments are still specific enough to show that the right step has been reached, and the Shows checks on section titles such as "2/6: Selecting a Camera Distance" still pin the order. I still need to look at the tutorial text source to make sure each fragment appears as one unbroken run of text.